The launcher's Widgets settings page has no way to choose which dashboard cards appear on the home dashboard. Users should be able to adjust the dashboard cards from that page. The options must be localized like the rest of the page, reachable by keyboard focus navigation, and styled and animated like the neighbouring settings. Changes must reach the dashboard right away instead of waiting for a restart.

Right now SettingsPane's Widgets page covers layout locking, reset, the GPU override box and the plugin widget toggles. Its only outward event is WidgetsResetRequested, so the host window cannot learn about dashboard card choices. I'm placing a dashboard-cards settings control on that page. I'm treating it like ModsControl and RepositorySettingsControl: SettingsPane forwards the control's OptionsChanged as a new internal DashboardCardsChanged event carrying LauncherDashboardCardsChangedEventArgs. That way the host subscribes to the pane, not to a nested control, and the pane stays the single surface the window talks to. The host still needs a look to make sure it subscribes to DashboardCardsChanged and applies the options.

The pane also has to treat the control as a peer of the other widget settings. Localization passes _text to ApplyLocalization next to the other widget strings. The palette is applied in the same place as for the sibling controls. AnimateEntrance runs when the Widgets page is shown. The focus-stop list pulls in the control's FocusStops(), so it must come after _pluginWidgetToggles to keep tab order top-down. The existing enabled/visible filter still decides whether each stop becomes a real focus stop. A test should check three things: toggling a card raises DashboardCardsChanged with the right args, the control's focus stops appear in order, and the text changes when the language switches.